Pet abilities misbehave after re-initialising or re-binding. If an ability was mid-execution, its effects stay visible and it can stay stuck as active or not ready, so it never fires again. Also, tap-triggered abilities do not respond to taps. Abilities should start clean each time and tap abilities should work.

Both the Init path and the later path that restarts coroutines when Pet is set call StopAllCoroutines and then, for OnCooldown, restart ExecuteOnCooldown with a 5 second wait. Stopping coroutines cuts off any running execution before it can hide its FX or reset abilityActive and abilityReady. The tap handler returns early when AbilityActive is true or AbilityReady is false, so a leftover flag blocks every later use. Right after stopping coroutines I'll call HideActiveFx and set abilityActive to false and abilityReady to true in both places, because that teardown can't be relied on to run once execution is cut off. The tap handler also checks for trigger == PetAbilityTrigger.None, which looks wrong. I'll compare against PetAbilityTrigger.Tap so that real tap abilities get their tap position verified.

A test should interrupt a running ability by calling Init again. It should confirm the FX are hidden, the flags are reset and the 5 second cooldown loop runs once. A second test should check that a Tap-trigger ability responds to a tap. I still need to confirm that HideActiveFx is safe to call when no FX are showing.